In the export routine, if the user cancels the folder dialog, or picks a folder that already holds an export file of the same name, the wait window stays on screen. The wait window should close whenever the export stops early, so the form does not look stuck.

In this export routine a `waitWindow` is probably shown before the folder browser opens. There are two early exits. One is when `dlg.ShowDialog()` returns anything but `DialogResult.OK`. The other is when `File.Exists(directory)` is true, which shows the "报盘文件在该目录下存在同名文件" error box. Both paths `return` without touching the wait window, so it is left hanging. The normal path probably hides it later, but that still needs a look.

The fix is to call `waitWindow.Hide()` right before each early `return`. On the duplicate-file path it goes before `MessageBox.Show`, so the error box is not covered by the wait window. A try/finally around the whole method would also work, but it may clash with where the normal path hides the window, so two direct calls are less disruptive. A test should cancel the dialog and then pick a folder with an existing file, and confirm the wait window is gone both times.